The test helper that waits for an import only stops once it sees one of a fixed set of end statuses, so any other status the engine returns leaves it polling until the timeout. It should return as soon as the engine is no longer waiting or running, so tests fail fast and report the real status.

Right now WaitForImport polls _engine.GetActionProgress every 10 ms. It keeps going while the returned status is not in a hard-coded list of five end states (success, completed, failure, aborted, cancelled), or until 30 seconds pass. An error status outside that list, or a new terminal status, is treated as "still in progress". The test then stalls for the whole timeout and only reports the status at the end. The list encodes what "done" means the wrong way round. The engine really only has two in-progress states, ELIMPORTIEL2_WAITING and ELIMPORTIEL2_RUNNING.

So I am flipping the loop to continue only while the status is one of those two, using a pattern match, and dropping the array. The 30 second cap and the out progress value stay as they are. A test should check that a non-listed error status comes back right away rather than after the timeout. Successful imports should still return their end status.